On the Manage Database options page, "Remove Junk Records" ignores which catalogue is selected in the list. It always counts and removes junk sound records from the catalogue that is currently open. Selecting a different catalogue and clicking the button reports and deletes the wrong records, and it leaves the selected one untouched. The command should act on the catalogue the page has selected, whether or not it is the open one. A UI test should prove this.

In the view model, the RemoveJunkRecords case always takes the provider from App.GetDBProvider(). That provider is bound to the open catalogue. GetJunkIDs and RemoveJunkRecords therefore run against that file no matter what selectedDB points at. Other commands in the same switch already branch on isSelectedDBActivated, and this case simply never did. I want to keep the app's provider when the selected database is the open one. Opening a second connection to the same file would gain nothing and could fight the live one. For any other database I create an LSDBProvider, Open it on selectedDB.FullPath, and use it for both the count and the removal. I considered activating the selected catalogue first, but that would switch the user's open library as a side effect.

The awkward part is closing the temporary provider on every exit path. There are three. The count can be zero, so it returns early after the info message. The user can say no to the question. The removal can finish inside the scheduled work. Each of these needs a Close when the provider is not the app's. In the yes path, the close has to happen after RemoveJunkRecords returns and before the UI update, so the file is not held open.

For the test, I insert a sound row directly into each of two catalogue files with no import, group or pack link, so each one counts as junk. I activate the second file, show the page with the first selected, answer yes, and wait for "junk record(s) removed" and for the progress dialog to close. The selected file should then have zero sound rows and the open file should still have one.